When the server moves to a newer data set, an installed game tells the player "Data update required". Accepting the prompt on the title screen should bring the device onto the new data set and restart cleanly, with the new version seen everywhere. Today this path is not exercised end to end, and the game keeps seeing the old data set's properties.

Today the test helper Device boots on the baked data set, sets the server URL, and then calls MelviNexDataSet.Update itself before restarting. That means the tests never rely on the start-up path to take the server's data set. GameProperties.Instance caches the first GameProperties it reads in a static m_instance and never refreshes it. Boot.Start papers over this by clearing the field with reflection on every start. An in-process reload after the update prompt would keep the stale entry, so a check like dataSetVersion being 2 would fail. I'd rather make Instance read from Env.DataSet on every access than add a reset hook, because then whatever data set is loaded now is the one seen. The reflection reset in Boot.Start can then go.

The test config also needs allowDataUpdate turned on so a start takes the server's data set. Device then no longer calls Update and simply starts again after pointing at the server. The test should register a device, then bump dataSetVersion in the server's stored GameProperties and restart the server. It should check that Check() reports "Data update required" and that the title dialogue appears. It should press the first button and then assert four things: the title starts, the checksum matches the server's, the version is 2, and DataUpdateRequired is false. The old ad-hoc DataSetVersion flip in the token test goes.